When the invoice wizard opens on an existing invoice only to offset its on-account lines (InvoicingOnAccountOnly), it does not take the customer and VAT code from that invoice the way adding orders (OnInvoice) does. The offsetting should work on the invoice's own customer and VAT code.

After Init(), the wizard sets up state by mode. Only InvoiceWizardMode.OnInvoice reads the passed Invoice to fill Customer from Invoice.Kunde and SelectedVATCode from Invoice.MwstCode. InvoicingOnAccountOnly also works on an existing invoice, but it skips that branch. So the customer and VAT code are probably left unset or at defaults, and later steps for that mode would then run against the wrong customer or VAT code. The simplest fix is to let InvoicingOnAccountOnly take the same branch as OnInvoice, since both start from an Invoice. A separate branch would only copy the same assignments.

Like OnInvoice, the branch dereferences Invoice without a check. So callers that open the wizard in on-account mode must always pass an Invoice, and that still needs a look at the call sites. I am updating the comment to name both invoice-based modes. A test should open the wizard in on-account-only mode on a saved invoice. It should check that Customer and SelectedVATCode match the invoice and that the offset is stored with them.